The list export to Excel no longer builds against the current grid list view column formats. The column data format enum has been reworked: image, colour and composite formats were renamed or dropped, and an editable text format now exists. The exporter still refers to the old names and no longer resolves a few shared helper types unambiguously. I want both export paths building again, still leaving image columns out, and treating editable text and both colour variants like their plain counterparts. Users rely on exporting the lists they see on screen to Excel.

ListExporter has two export paths. Both take the included column definitions, drop the image columns, and order the rest by CurrentPosition. The first path re-queries attribute-bound columns and drives an ExcelWrapperBase inside a using block. The second builds an object array of rows by columns plus a format code per column, then calls the static ExcelWrapperBase.ExportToExcel. Today both filters test for UnboundImage and EmbeddedImage. The format switch maps Colour and TransparentColor to "Color", the two image formats to "Image", and Composite to "c". None of those members exist in ListViewColumnDataFormat any more, so the file fails to compile.

The fix follows the new enum names. The images that used to be UnboundImage and EmbeddedImage are probably ImageAsString and ImageSource now, and both filters should exclude those two. Otherwise images would end up in the data array as raw values. Colour and TransparentColor become Color and EditableColor, and both keep the "Color" code. Composite is gone from the enum, so its case and the "c" code go with it. I won't invent a replacement. EditableText is new. Its content is the same kind of string as Text, so it should get the same "L" code instead of falling through to whatever the switch does for unmatched formats. The Image case in the switch still can't be reached from this method because of the filter above it, but it stays for completeness, with the new names.

A few unrelated name problems also need fixing. ReflectionHelper is now probably ambiguous between Infrastructure.Helpers and another imported namespace, so I'll add a using alias pointing at Infrastructure.Helpers.ReflectionHelper. That is cleaner than qualifying every call site. In the same way, the bare ExcelWrapperBase in the static ExportToExcel call probably no longer resolves to the type I mean, so I'll qualify it as Integration.Excel.ExcelWrapperBase. The using block declares its variable as IExcelWrapper2. That interface may no longer fit the calls made on the wrapper, such as StartExcel, or ShowExcel if that goes through the wrapper too; this still needs a look. Declaring the variable with var keeps the concrete type and still disposes it at the end of the block. It does not change the rule that Excel is only left open after ShowExcel succeeds.

As for edge cases, an empty object list should still produce only the header row. A list where every included column is an image should give zero export columns and not throw. Column order must still follow CurrentPosition among the remaining columns. The rest of the switch (Number, Date, DateTime, Currency) stays as it is.

Tests should check three things. First, that both export paths leave out ImageAsString and ImageSource columns. Second, the format codes: EditableText gives "L" just like Text, and Color and EditableColor both give "Color". Third, that export order still follows CurrentPosition after the image columns are dropped.